The success handler in RequestUserQuestionController logs the questions it gets back, but its local variables have throwaway names: l, as1, l1, le and u. Reading the handler means tracing each cast by hand to know whether a name holds a list of questions, one question, its category or an answer. The handler should use names that say what each value is. Its behaviour must stay the same: the same casts, the same loops and the same log output in the same order. The update controller for question answers has the same problem with its answer variable and should follow the same naming.

Right now the handler checks that success.Response() is non-null and logs it. It then casts the response to List<QuestionModel> and loops over it. For each question it logs id, question and description. It pulls out the CategoryModel and logs its fields between separator lines. It then loops over the question's answers list and logs each AnswerModel's id, answer, points, createdAt and updatedAt. The logic is fine. The problem is only the names. l, as1, l1, le and u say nothing, and l1 is especially misleading because it looks like another list while it actually holds a CategoryModel.

I'll rename them collectionQuestionModel, questionModel, categoryModel, collectionAnswerModel and answerModel. That pattern is a bit verbose, but it pairs each collection with its element type in a way other handlers can copy. I'm keeping the explicit types rather than switching to var, so the cast target stays visible. In RequestUserQuestionAnswerUpdateController, au becomes answerModel. That keeps the two files consistent.

This is a pure rename, so edge cases don't change. The null check stays where it is. A null category or a null answers list would still throw exactly as it does today. Nothing here guards against that, and that is not the job of this change. The new names don't shadow any fields as far as I can tell, but I should still check the class members for clashes before building. Tests have nothing new to cover. At most, a run with a known response should produce the same log lines in the same order as before, which confirms the rename didn't change behaviour.